The chart setup for chartControlRkgGrupo wraps `Series[0]` and `Series[1]` in redundant parentheses each time it sets ArgumentDataMember, ColorDataMember and ValueDataMembers. That is noise next to the plain `Series[i].DataSource` assignments around it. As part of a wider tidy-up of dead locals and odd names across the dashboard, I want this block written consistently and easier to read. The chart's bindings and behaviour must stay exactly as they are.

For each of the two ranking series, the code first clears DataSource to null. It then sets ArgumentDataMember and ColorDataMember to "SUBGRUPO", adds "VALOR" to ValueDataMembers, and for Series[0] assigns dt back as DataSource. Every ArgumentDataMember, ColorDataMember and ValueDataMembers access goes through a parenthesised `(chartControlRkgGrupo.Series[n])`. The parentheses hold no cast and change nothing about how the expression binds. They only make these lines look different from the DataSource lines next to them, which use the bare form. So the fix is purely cosmetic: drop the parentheses and leave the member names, the string values and the order of assignments exactly as they are. I considered pulling each series into a local variable, which the repetition invites. I decided against it because that is a larger edit than a readability tidy needs and would make the surrounding lines inconsistent the other way.

The other files in the same sweep drop unused locals such as `ret`, `rows`, `rowsUpdated`, `qry` and `dtRel`, and rename `peq` to `valorPeso`. Here I am not changing behaviour. ValueDataMembers.AddRange still appends on each call, and that quirk stays as it is. A test would only need to confirm that both series still bind SUBGRUPO and VALOR and that the chart renders the same after a refresh. The build succeeding is the main check.